Level tests can only open a level scene with play already begun, because the helper always presses Start and runs to the wait state. Tests that must act on the game panel before Start, such as picking a front booster, have no way to stop there.

Right now `LevelGame.Open(chapter)` does everything in one go. It starts the client, sets the chapter, clears unused Spine resources and loads the game scene. Then it clicks "Start" and calls `RunUntilWait()`. Nothing can run between the scene loading and Start being pressed. A test that picks a Rainbow front booster on the panel and then checks that the booster is used up once play begins cannot be written without copying the whole setup.

I'll split the setup into a separate `Load(chapter)` that stops after the scene loads and ten frames pass. `Open` will call `Load`, then do Start and `RunUntilWait` as before, so the existing callers behave exactly as they do now. A flag on `Open` would also work, but a separate call reads more clearly at the call site and lets the test do its own Start. The front booster test should check three things: the picked booster is recorded before Start, the board has a bonus after Start, and the picked list is empty at Wait.